The new-test page and other app code no longer compile against AutoGasLib. They refer to enum members that the library does not define under those names: procedures, methods, RPM sources, fuel types, rego types, correlation modes, temperature-check types, power modes, connection channels, and the idle coolant-temperature limit. Each reference needs to name the library member that means the same thing, so the app builds again and keeps its current behaviour. That covers which procedures count as idle tests, the AU-only diesel smoke procedure, the accepted range of service procedures, and the fuel and RPM buttons.

The page builds a GasTestType from the wizard's TestInfo. Along the way it names many AutoGasLib enum members. Fuel buttons set GTFuelType.Petrol, Diesel, Lpg and Natural. RPM buttons set GTRpmType.OBD, Inductive and Accel. Gas tests whose procedure is Combo1, NSW94Manual, Idle or BScheme are treated as idle, and everything else becomes GTMethod.AccelCruise. AU builds force MtecDieselSmoke. Procedures sent by the service are accepted only between BspokeVin and Adr3Hsu, or when they are SmokeDiesel. The idle CoolantTemp minimum is forced to 0. The status is reset to GTTestStatus.Default before the test is stored.

The library's enums probably use different member names now, so none of these references resolve. The sibling files hit the same problem. The report code compares against BET, CAT, NON_CAT and FAST_PASS, and the settings defaults use METHOD_A and MotRegoBHT. I need to go through each reference and pick the library member with the same intent, not just the one with the nearest spelling. For procedures, Combo1 becomes Catalyst, NSW94Manual becomes Visual, BScheme becomes BasicEmissionTest, and Adr3Low becomes SmokeTurbo. For the AU smoke procedure, MtecDieselSmoke becomes AUBasic. The default method becomes AustralianBasic. The correlation modes become SmokeCorrelation for smoke and GasCorrelation for idle. For the wizard values, Natural gas becomes CNG, OBD becomes OBD_Engine, Inductive becomes InductivePickup, Accel becomes Accelerometer, and Km becomes KM. The idle temperature limit field appears to be Oil, so I'll update the comment to call it the engine (oil) temperature.

Another option would be to add alias members to the library so the old names keep working. I'd rather not. That would leave two spellings for every value, and the report file already compares procedures by identity, so duplicates would make those checks harder to read. Changing the references in the app keeps one vocabulary across the project.

A few spots need extra care. The service-procedure filter casts to uint and depends on declaration order. Replacing Adr3Hsu with SmokeRPC4 only works if SmokeRPC4 really comes after BspokeVin and closes the same block. I still need to check that against the library's declaration. Some defaults have no obvious one-to-one partner. IdleSpeedCheck and SmokeType both go to UNDEF, the AU temperature check goes to SENSOR, and TestStatus goes to UNKNOWN. The comments say the smoke type is updated later in SmokeTestProc and that the idle check is the initial one. I should confirm those later steps still overwrite UNDEF as expected. The UK paths that assume diesel, and the WiFi reconnect branches that now use Channels.WIFI, have to keep exactly the same conditions.

Beyond this page, the settings page and report page need the same kind of renames. The settings page's getTitle, getTabPage and onPageInit are declared override, and they are probably not overriding anything the base class actually declares. If so, they should become virtual. The wizard's own types also need to exist somewhere the page can see them: TestType, VehicleType, the VehicleDetail class (filled in place through a reference) and TestInfo. I'll give them a small file of their own.

For tests, the first thing is that the solution compiles. After that, the checks should be behavioural. A gas test with Catalyst, Visual, Idle or BasicEmissionTest should get GTMethod.Idle, and any other procedure should get AustralianBasic. An AU build should always end up with AUBasic. Procedures from the service at both ends of the BspokeVin–SmokeRPC4 range should be accepted, and SmokeDiesel should be accepted too. A value just outside the range should keep the computed procedure. Each fuel and RPM button should store the expected enum value. Choosing the accelerometer should keep the cylinders combo enabled and still reject index 0.